Order-payment import code casts the first character of the payment type to char even though it probably already is one. That redundant cast clutters the mapping and likely draws analyzer warnings. The mapping should read cleanly and store exactly the same payment type.

In both places where the payment rows of an order are built, TipoPgto is set to the first element of lojapedpgto.TipoPgto with an explicit (char) cast. That field is probably a string, so First() already yields a char and the cast does nothing. I still need to confirm the source type and the target property type before I drop it. If the source were some other sequence, removing the cast would stop the build rather than change behaviour. I am also cleaning up similar redundant casts elsewhere, such as the null as decimal? in the Filial coordinates.

The change is meant to change nothing at runtime. An empty TipoPgto still makes First() throw, exactly as it does now. Both call sites get the same edit. A test should import an order with a known payment type and check that the stored TipoPgto character is the same as before.